The spider switcher carries a lazy lookup of the Saver and EventManager that runs again on every species switch, to cover an early switch from level loading. The startup flow is being cleaned up so those references resolve once at start, and species buttons still highlight the saved species.

Right now `Start` calls `FindManagers`, which looks up `Saver` and `EventManager` only while `localSaver` is null. `SwitchMainSpider` calls it again first, because the comment says `LevelManager` may switch the spider before this object's `Start` has run. That guard exists only to cover an ordering problem. I want the switcher to resolve both references once in `Start` and to trust them afterwards. That is only correct if nothing calls `SwitchMainSpider` before `Start`, so I still need to check `LevelManager` and any other callers, which are probably changing alongside this, and make sure the first switch now happens later.

If an early call does remain, `localSaver` is still null when `currentSpeciesEnum` is written, and that throws. Moving the lookups into `Awake` is the other option this code suggests. But I would rather fix the ordering than depend on those objects already existing when `Awake` runs.

In `SpiderSpecies`, the inline colour branch becomes one call that applies the active or inactive colour for the saved species.

A test should load a level with a saved species and check two things. Switching species must not throw, and only the selected species' button shows the active colour.